In the bank quick entry for statements, an amount I type into a statement line does not survive: when the line is validated for saving, its amount gets reset to zero, so the booking is stored without what I entered. The amount I type should be kept through validation and saved as entered. A regression test should cover this so the amount can't silently go missing again.

The statement-line view model has a validation branch that, in its else case, assigns decimal.Zero to the backing field bedragSigned and then checks Verschil, returning the critical error "Er is een boekingsverschil van {Verschil} euro" when it is non-zero. Zeroing bedragSigned there throws away the amount the user just typed, so the stored booking ends up without it. That assignment was almost certainly meant for the difference field, verschil, which sits next to it and is what the following check is about. So the fix is to reset verschil instead of bedragSigned, not to restore the amount afterwards or special-case the quick-entry form. I still need to check whether Verschil reads that field or is computed, since that decides whether the check after the reset still means anything.

For the test, I go through the real UI path. I open the main window and click ribbon item 3000 to open FinancieleBoekingAfschriftEditNew. Then I click nieuwBarButtonItem, set bedragSignedRxSpinEdit to 250 and call the non-public OpslaanBoeking on the UI thread. The test then loads a record through FinancieleBoekingRequests.GetByPK using the saved booking's GrootboekRekeningId, and asserts that its BedragSigned is 250.